The instruction-removal helper in the AsmResolver utilities has a redundant explicit cast that the IDE and analyzers flag. That noise makes it harder to spot warnings that matter. The code should compile without the warning and behave exactly as it does now.

When an instruction is removed, this loop redirects every branch that points at it (the `remove` instruction) to the `keep` instruction. For a switch, the operand is an `IList<ICilLabel>`, and each matching label is swapped for a new `CilInstructionLabel(keep)`. Right now that new label is cast to `ICilLabel` inside the conditional. The other branch, `t`, is already `ICilLabel`, and `CilInstructionLabel` converts implicitly to it, so the conditional already has type `ICilLabel` without the cast. `Select` still yields `ICilLabel` and `ToArray` still gives an `ICilLabel[]`, so the operand type does not change. I'm dropping the cast rather than suppressing the warning because the cast adds nothing.

A test should pin the behaviour that must stay the same. After a removal, a switch whose targets include the removed instruction should point those targets at `keep` and leave the other targets untouched. The rewritten operand should still be an `ICilLabel[]`. Similar redundant casts elsewhere in the project probably need the same cleanup.